The event-handler fields in the AxVCF150 wrapper have single-letter names (a, b, c, … aa, ab …), so it is hard to tell which field backs which control event. Readers of the raise methods and the add/remove accessors have to map letters to events by hand. Each field's name should say which event it holds, and behaviour should not change.

RaiseOnClickEvent and RaiseOnDblClick check `this.a` and `this.b` for null and invoke them. The add and remove accessors run a compare-exchange loop on the same opaque fields. Nothing is broken, but the names give no clue that `a` is the click list, `b` the double-click list, `c` cancel-edit and so on. I'm renaming each field after its event: `clickEvent`, `dblClickEvent`, `cancelEditEvent`, `selChangeEvent` and the rest. This keeps the existing field-backed design rather than moving to compiler-generated field-like events, and it does not touch the Interlocked loops.

The rename has to reach every use: the declarations, each accessor's Interlocked.CompareExchange reference, and every Raise method, including the ones past these two. Any other file that reads these private fields probably needs the same update. I also want to tidy the loop locals (`handler2`, `handler3`) into `snapshot` and `updated`. The compiler is the main check. A small test should confirm that a subscribed click handler still fires and that a raise with no subscribers stays a no-op.